The UI command Execute methods, such as the preview-window and settings-window commands, return bare -1 and 0 to report failure and success. Callers and readers have to know this convention by heart, and nothing keeps it the same across commands. Each command should report its result through the project's named success and failure status values. The numeric results callers see must not change.

In this file, both Execute methods start their status variable at -1. They set it to 0 only when the path succeeds. For the first command, that means the data store is found and the window is set up or rendered. For CreateSettingsWindowCmd, it means a RedBudSettingsWindow is built from the printer data store and attached with SetRedudWindow. The magic numbers match the "0 if successful; otherwise, -1" comments in the sibling commands, but the code never says so. I'm replacing them with RedBudAPIConstants.SUCCESS and RedBudAPIConstants.FAILURE and leaving the control flow alone.

I'm using the existing API constants rather than adding a local enum or bool return, because the Execute signature returns int and callers probably compare against those values. The same substitution has to go through the other UI command classes and the window handler's request processing so the codebase stays consistent. I'll check that the constants really equal 0 and -1, so existing callers behave the same. A test should pin that a null cmdInfo yields FAILURE and a valid settings request yields SUCCESS.